The project no longer builds because its code still refers to logging-status names the core library no longer has. While data is being recorded, the series display should keep showing the live runtime value, and the app should compile against the current library.

The value-string logic in this file first falls back to _noData when its earlier condition holds. Otherwise, when Factory.DataLogger.Status equals DataLoggingStatus.Started, it shows SeriesRuntime.DisplayValueString. Elsewhere the same status is checked as Logging, Running or None, and those checks are moving to the member names Recording and Stopped. Started probably no longer exists, so this comparison fails to build. The intent is clearly "while live recording is in progress", so Recording is the correct replacement. I keep the branch order and the _noData fallback as they are. The two using directives for CyreZa.Core.Factories and CyreZa.ViewModels.Logging look unneeded here, and Factory probably resolves through another import. I drop them, but the build will confirm that.

The same renaming reaches LogLevel, AxisRangeModes, ApplicationStates and WaitingDialogTypes in other files. Those need the same pass, and any remaining old member names should be searched for. A test should pin down that during Recording the display shows SeriesRuntime.DisplayValueString, and that it does not in the Stopped state.